The buffer types (RealBuffer, ComplexBuffer, IntegerBuffer, BlockBuffer, RealMatrixBuffer) should compare cleanly against null with == and != from either side, reporting a non-null buffer as unequal and a null reference as equal to null. Also, rounding conversions to int, short and sbyte give wrong results for negative samples. Negative samples should round to the nearest whole number, just as positive ones do.

Two things are wrong. The overloaded == and != on the buffer classes probably reach into the operands' data without checking for null first. So `a != null`, `null == a`, or comparing a null-typed variable with null does not give a plain reference answer. I want a null check at the top of each operator: two nulls are equal, exactly one null is unequal, and only otherwise does the element-wise comparison run. I should avoid calling == inside that check, or it will recurse. This applies to every buffer type with these operators, so the tests for RealBuffer, ComplexBuffer, IntegerBuffer, BlockBuffer and RealMatrixBuffer each get the same assertion. It covers both operand orders and a variable that is actually null.

The rounding path of ToInt, ToShort and ToChar mishandles negatives. The existing ToInt test expects -2 for the third sample when rounding, but the truncating path yields -3. So the rounding code probably adds 0.5 and then truncates toward zero, which pulls negative values the wrong way. I'll round symmetrically instead. The RealBuffer test should expect -3 there. I'll also add a case with -1.7, -0.2 and 2.5 through ToShort and ToChar, expecting -2, 0 and 3. That pins down rounding for negatives, a small negative going to zero, and the positive half case going up.